The transport record in our production Records model overrides GetHashCode, but the override just defers to the base implementation, which is based on object identity. Two separately built records holding exactly the same transport data therefore get different hash codes. That makes the type unreliable as a dictionary key, in a HashSet, or with Distinct and grouping, and it breaks the rule that equal objects must hash equally. The hash code should come from the record's data, so that records with the same values hash the same. It also must not fail when optional fields are null.

Right now GetHashCode returns base.GetHashCode(), so the value depends on the instance and not on its contents. The class overrides GetHashCode, so it very likely also overrides Equals to compare field values. If so, the two disagree: equal records usually land in different hash buckets. Hash-based collections and LINQ set operations then treat them as different, or find them only by chance.

I will build the hash from the record's data, using the usual pattern of a seed of 17 multiplied by 31 per field, inside an unchecked block so overflow wraps instead of throwing. The int members go in directly: ProductionCompanyId, CompanyTransportId, TransportId, TransportTemplateId, DivisionId, TimeInterval, TransportStatus, TransportType, ProductionFactoryId and IsJoinedTransport. Reference-typed members get a null guard that contributes 0: DeliveryNoteId, DestinationInfo, LoadLocation, Description, Project, Factory, GlobalTransportId, Text1 to Text4, CreatedBy and ChangedBy. The dates, the distance and cost values, and Latitude and Longitude use their own GetHashCode. If any of those are nullable value types, GetHashCode on an empty one already returns 0. I could use HashCode.Combine, but it takes at most eight arguments, so it would need the builder form. The plain arithmetic works on any target framework and matches a common style, so I prefer it here.

The field list has to match what Equals compares. If Equals uses a field that the hash leaves out, that is harmless. If the hash uses a field that Equals ignores, equal objects can hash differently. I still need to check Equals against this set, including whether it compares strings case-insensitively; if so, the ordinal string hashes here would be wrong. DestinationInfo, LoadLocation, Project and Factory are hashed through their own GetHashCode. If those types hash by identity, two records holding equal but separate instances of them will still differ, so those types need a look too. No other file needs to change.

A test should build two records with identical values as separate instances and assert that they are equal and have the same hash. It should check that a record with all its nullable members set to null hashes without throwing. It should also confirm that such duplicates collapse in a HashSet, and that changing a single field such as TransportId usually changes the hash.